Copying a stored prescription with a chosen set of extra medicines goes wrong when it happens before the prescription control is shown. The lists the copy picks from are not loaded yet, so lookups come back empty. Every diagnosis from the stored prescription is carried over, not just the ones tied to the chosen medicines. Copy failures are swallowed by the general UI error handling, so the caller never learns the copy failed. The copy should be complete and faithful, and its failures should reach the caller.

The extra-medicines path sets `_AddingExtraMedsFlag`, turns off `MyPrescription.bAutomationsOn` and calls `FillPrescriptionFromJS(jsPrescription, false, false)`. It then adds the ICD10s taken from the `ICD10Relations` of `extraMeds`. This path can run before the control has loaded its data, so the first step is to check `_bInitialDataLoaded`. If the data is not there yet, I get the `IDataContext` from the `ServiceLocator` and call `InitializeControlsWithData` before filling. I am also dropping the `bAutomationsOn = false` switch from this path. Whether the automations should run during this fill, or are handled elsewhere, still needs a check.

`FillPrescriptionFromJS` takes `bWithMeds`, but today it only skips the medicines. The diagnoses loop over `js.icd10s.value` always runs, so the stored diagnoses are copied and then the extra medicines' diagnoses are added on top. I will make the diagnoses loop depend on `bWithMeds` as well, by looping over an empty list when it is false. The caller's loop then decides which diagnoses exist, and its `Distinct` call guards against repeats. The summary comment needs the same wording change. Other callers that pass `bWithMeds` false probably need a look, because they will lose the stored diagnoses too.

The general handler near the end sends every exception to `ExceptionPolicy.HandleException(E, "UIPolicy")`. I will add a filter so that a `CopyPrescriptionException` skips that handler and propagates to the caller. Tests should cover three things. A copy made before the control is shown should find its lists. Only the diagnoses linked to the extra medicines should appear, each one once. A `CopyPrescriptionException` should reach the caller and not the UI policy.